The image-stills page code is hard to read. It builds a "Posters" title label that never goes into any layout, so it has no effect. Its two list item templates also name their ViewCell variable "grid", which suggests a Grid layout that isn't there. Clean this up so the code says what it does, without changing anything on screen.

In the constructor, after setting up ImageStillModel as the BindingContext, the page creates pageTitle2, a bold black "Posters" label with size 20 and a small left margin. As far as I can tell it is never added to any layout, so it is dead code. I need to search the rest of the file for any reference before dropping it. Both DataTemplate lambdas, the one that builds the cell with the lblread tap gesture and the later one with imgdescription, lbldescription and lblread1, declare "var grid = new ViewCell" and return grid. The content is a StackLayout, so the name misleads.

I'll delete the unused label and rename both locals to cell. Each one is scoped inside its own lambda, so the two same-named locals don't conflict. This is the same kind of naming cleanup going on in the sibling pages. Bindings, layouts, the btnimagestillloader property and the ListView setup all stay as they are. There is no behaviour to test here. The check is that the page compiles and both lists render the same as before.